In the routine that rewrites a cell's formula as an array formula, the original formula text sits in a variable named just `f`. That is hard to follow next to names like `newFormula` and `refToFirstCell`. Give it a descriptive name so readers can tell the original text from the converted text. Behaviour must stay exactly the same.

The routine turns screen updating off and reads the target's formula text with xlfGetCell 41. If the workspace is not in R1C1 mode, it converts that text to R1C1 against the top-left cell. It then enters the result over the whole range. If entry fails, it writes the original text into the first cell as a string with a leading apostrophe. The original text is held in `f`. The converted text lives in `newFormula`, which starts as a copy of `f`. With a one-letter name, the fallback `"'" + f` makes a reader check which of the two strings is being written.

I plan to rename `f` to `formula` and update every use: the copy into `newFormula`, the argument to xlfFormulaConvert, and the string fallback. `formula` pairs naturally with `newFormula` and says what the value is. I'll check that the name doesn't already exist in this method's scope, since a clash would break the build. Nothing else refers to `f`. The calls, their order and the finally block stay as they are. No new test is needed beyond the existing ones still passing, though checking that a failed entry still writes the apostrophe-prefixed original formula would confirm the fallback uses the right string.